Under Mono, the check boxes in the history pane show their bool values correctly, but a user's change to a check box is not written back to the underlying bool (or nullable bool) property. Closing the pane can then fail validation. Check box edits should save correctly under Mono, as they already do under .NET.

OnBindingContextChanged walks the check boxes' CheckState bindings and attaches a Format handler. That handler turns a bool into CheckState.Checked or CheckState.Unchecked, because Mono's binding does not do this conversion itself. Nothing handles the other direction. When the control pushes its value back, Mono hands a CheckState to a bool property and the conversion fails. For the check boxes bound to a bool?, this probably surfaces as a validation error when the form closes. The fix is to add a Parse handler next to the Format handler on the same binding. It maps Checked to true and Unchecked to false. Indeterminate becomes null, which suits the nullable properties; for a plain bool, null is probably left to the binding's own null handling. The handler only acts when the value is a CheckState, so it leaves any other value alone. The summary comment also needs updating to cover both directions.

The existing exit test only exercises the radio group. It should also enter a Medical tab check box such as medicalHistoryOtherCheckBox, so that its binding is validated on close. The test should then confirm that exiting goes through without a conversion error.